When Unreal Tournament is installed in a folder whose path has spaces, such as C:\Unreal Tournament, the registry entries this tool writes don't work. Opening unreal:// links or .unr/.umod files, and uninstalling from the Windows uninstall list, fail because the path to the executable is cut off at the first space. Every command the tool registers should name its executable correctly whatever folder the game is in, with the extra arguments still passed as they are today. Many installs live under folders with spaces, so the tool currently fails to fix exactly those installs.

CreateSettings builds every command string by appending to Path and writes it as is. The UninstallString becomes Path plus \System\Setup.exe uninstall "UnrealTournament". The open commands under unreal, Unreal.Link and Unreal.Map become Path plus \System\UnrealTournament.exe "%1", and Unreal.Module's becomes Path plus \System\Setup.exe install "%1". The comment above the unreal command already admits the flaw: the path isn't quoted, so %1 reaches the game as its only argument only when Path has no spaces. With C:\Unreal Tournament, Windows splits the command at the space. It looks for C:\Unreal as the program and pushes the rest into the argument list.

The fix is to wrap the executable path, from Path through the .exe, in double quotes and leave the trailing arguments exactly as they are. uninstall "UnrealTournament", install "%1" and "%1" keep their current quoting. I thought about rejecting paths with spaces or converting them to short 8.3 names, but the first refuses a common install location. The second depends on short names existing on the volume. Quoting is the standard form for shell and uninstall commands and works for any path. DisplayIcon stays unquoted; it is an icon location rather than a command line, so I am leaving it alone. The Folder value also stays the raw path. The comments on the UninstallString and the unreal command need rewording to match the quoted form.

As for edge cases, Path itself could in principle contain a double quote, but Windows folder names can't. The form trims the text before calling CreateSettings and only enables Save when the folder holds the game, so I don't expect odd input to reach here. A path with no spaces just becomes quoted, which Windows accepts just as well.

Separately, writing under LocalMachine and ClassesRoot needs administrator rights, and in the save handler an exception escapes before the success message. I want to catch it there and show an error box titled "Error" with the exception message, then return without claiming success. Users who try these registry fixes without elevation should get a message rather than a crash.

The existing test calls CreateSettings with C:\UT, which never exercised the space problem. It should use C:\Unreal Tournament and assert the exact quoted strings for the UninstallString, the unreal open command and the Unreal.Module command, plus the unchanged Folder value. A second check should make the LocalMachine store unwritable and confirm Save shows a box captioned "Error". It needs to run before anything else opens the registry, so the failure actually happens, and it needs a helper that builds a folder containing System\UnrealTournament.exe, so Save is enabled.